When the player finishes customizing their wolf, the window hands off to the main game by loading the scene at index 1. That hard-coded number breaks quietly if the build order changes or the game scene moves, and it disagrees with how the rest of the project refers to that level. The customize window should always load the one main game level the project already knows about. Separately, the stat-balancing code keeps the strength budget that is left in a variable called temp, which makes the speed/stamina split hard to follow. It should read clearly.

Right now, once customization is confirmed, CustomizeWolfWindow toggles its GUI, shows the first quest alert through QuestAlert.ShowAlert(4), and then calls Application.LoadLevel(1). The literal 1 assumes the main game sits at build index 1. NetworkController already exposes mainGameLevel, so the engineer should point the load at that instead. Then the customize flow and the networking side use one definition of where the game lives. Keeping a local constant in this class would only move the magic number and leave two sources of truth. I still need to check that mainGameLevel is static, since I'm reaching it through the class name, and that its type works with Application.LoadLevel. I should also confirm it really holds the index or name that 1 resolved to today.

The second part is purely about readability. In the scaling routine, temp is totalBonus minus newStrength. That is the budget left for speed and stamina once strength is chosen. The name bonusLeft says exactly that. It is used in the check that newSpeed plus newStamina fits within the budget. It is also used as the clamp bounds bonusLeft-1f to 1f and 0f to bonusLeft when the other stat is pinned at 1f or at 0f. Finally it is used to derive whichever stat is the remainder. Renaming it must not change a single comparison or bound. The final Mathf.Clamp of selectedSpeed to 0..1 stays as it is. I'll rename every use so nothing still refers to temp, and the compiler will catch any I miss.

Other files are getting similar tidy-ups, such as dropping needless (bool) casts. Those are cosmetic and not tied to this file's behaviour. I'll leave this class's logic alone beyond the two edits.

For testing, the useful check is that confirming customization lands in the same scene as before, with the quest alert still shown. A second check: in a build where the main game isn't at index 1, it should still land correctly once mainGameLevel is set. For the rename, the speed/stamina split should behave exactly as before. Moving strength, sex, speed or stamina should give the same values across the edge cases where one stat sits at 0 or 1.